The Analog Input Block 1 view has an "Operating mode" combo bound to Coordinator_operatingMode, but the operating mode does not belong on a function block page. Take it off that page and shrink the group box to fit. Writing the operating mode must still run AfterOperatingModeWrite.

The AnalogInput1 designer puts cboOperatingMode, a DTGLblCmbUnit bound to Coordinator_operatingMode, as the last control in grpAnalogInputBlock. The group box is 150 high to make room for it. I will delete the field, its construction, the Controls.Add call and its property block, and cut the group height to 115 now that the last row is gone. Any code-behind or resource that refers to cboOperatingMode or DTM_PARAM_OPERATINGMODE should probably be checked next, so nothing points at a control that no longer exists.

The test An_operating_mode_change_is_followed_by_AfterOperatingModeWrite clicks "Device", looks up "cboOperatingMode", picks the "1:" enumeration entry and clicks Apply. Once the combo is gone that lookup fails. I don't want to rebuild a UI path just for the test. It is about the write sequence, so it can set Coordinator_operatingMode to 1u through Manager. Then it starts "WriteOperatingModeValue" directly on the IAlwaysView from FetchStartAlwaysView. The assertions stay the same: the device reads 1u and SequenceLog contains "AfterOperatingModeWrite:Finished". That keeps the follow-up sequence covered without relying on the removed combo.